The battery HUD update in PlayerScript stores the collected-to-maximum ratio in a local variable called `trip`. That name says nothing about what the value is, so anyone reading it has to work it out. Rename it for clarity, leaving the displayed text and bar scaling exactly as they are.

The method reads `Globals.instance.bootyCount` into `realBooty` and sets `maxBooty` to 125. It divides the two into a local called `trip`. That value becomes the x component of the scale passed to `SetImageScaleOfGameObjectByNameAndCurrentScene` for "BatteryPercImage", so it is the fill fraction of the battery bar. The BatteryText string uses the rounded raw values, not this ratio. The name `trip` is unclear and hides the fact that the value is a proportion of the maximum. `fraction` states it plainly. I considered `percent`, but the value is not scaled by 100, so that name would mislead.

The change is purely a local rename. The division, the text formatting, the Vector3 passed for scaling and the object names all stay the same, and nothing outside the method can refer to the local. I am not clamping the value or touching `bootyCount` above 125 in this change. A quick check that the bar still scales with the battery count is enough.